Tests that need stored preferences before reaching a screen can't use the shared navigation helpers. They repeat the menu wait, a run of PlayerPrefs writes and the tap sequence for the garage or level select, or race start, by hand in every test. The boilerplate is noisy and easy to get out of step with the helpers. Tests should be able to set their preferences and reach the screen in one call.

Right now ToMenu only waits 9 seconds so the main menu exists with its first-run defaults. ToGarage, ToLevels and StartLevel chain from it but take no preferences. So tests like MainMenuShowsTheStoredCarLanguageAndMusic…, LevelSelectUnlocksByAchievements… and several race tests call ToMenu, write keys with PlayerPrefs.SetInt, then spell out "tap UI Root/Button_Play", "wait 0.1", "tap UI Root/Btn_Level" and so on themselves, sometimes followed by GoLevel. The prefs have to go in after the menu loads, because that is where the defaults are written. Setting them any earlier would get overwritten. That ordering is the real reason the helpers couldn't be reused.

I'll have ToMenu take a params array of (key, value) tuples and write them right after its wait. Each deeper helper passes its array down the chain, so the write always happens at the same point as in the hand-written versions. A params tuple array keeps call sites with no prefs unchanged and reads inline better than a dictionary. For the level-select test I can build the twelve Level/Target keys with Enumerable.Range instead of nested loops, which means that file needs System.Linq. The assertions stay as they are: "12" in the label, MaxLevel of 11, Car3 shown. They should still pass, which confirms the prefs reach the game at the same moment. Other test files that follow the same pattern probably need converting too.